In playerscript, the local variables read from the two joysticks have misleading names. The left stick's x is called as if it came from the right stick, and some locals are never used. This makes the facing logic hard to follow and easy to break. Clean the names up without changing how the player behaves.

Right now the update reads leftJoystickInput and rightJoystickInput, then copies them into four floats. rjx and rjy take the left stick's x and y, while rx and ry take the right stick's x and y. Only rjx is read later, in the check on whether it is below zero that switches band1 and band2 on and band11 off. So the "r" prefix on a left-stick value is simply wrong. rjy and rx look unused, and ry's uses lie beyond the lines I'm looking at. I'll rename rjx to lx, since it is the left x, and drop rjy and rx. I'll keep ry as it is because it already names the right stick's y correctly. The lx<0 comparison stays exactly what it was, so sprite and band switching are unchanged.

Before deleting rjy and rx I need to search the rest of the method, and I need to check that nothing else declares lx. A quick play test should confirm the bands still flip when the left stick points left, but not at exactly zero. The redundant casts dropped in LeftJoystick are a separate tidy-up that should not change behaviour.